The logical-views test checks only that RetrieveDateCount returns at least two items for a month that has photos. A query that ignores its date filter and counts everything would still pass. The test should also prove that a period with no photos returns zero.

At present the test builds a DataAccess_LogicalViews. It asserts that RetrieveSingleExifColumn("camera_model") yields the expected EXIF model and that RetrieveAllDistinctYYYYMMDD includes "20070307". It then asserts RetrieveDateCount("200703") >= 2. That last check is one-sided. A count that ignores its prefix, or matches too loosely, would pass as long as the table holds two or more rows. I want a negative case in the same assertion: RetrieveDateCount("1999") must be exactly 0. I choose 1999 because the fixture data is probably all from 2007, so that year should have no rows.

I am keeping this a single Assert.True with a conjunction rather than adding a separate Assert.Equal. The cost is a less precise failure message. Folding it in is the smallest edit and keeps the date-count expectation in one place. One edge case: this relies on the fixture database having no 1999 entries. That needs a look before trusting the zero. No production code changes.